Two problems in the main window. While the handler that starts after the IsMasterActivate check is awaiting, the window stays clickable, so another handler can stop or start threads in the middle. Also, the About window's picture timer keeps running after the dialog closes.

The handler that checks CheckMasterStatus("IsMasterActivate") goes on to call tsbStopRx_Click when dgvRawData has rows, and then awaits. During those awaits the form stays enabled. Any other toolbar or panel handler can then run and start or stop the same threads, so the two interleave. Quit already deals with this by disabling the whole form. I want the same rule here rather than guarding single buttons, because one pattern is easier to check. I disable the form only after the early return, so a failed master check never leaves it disabled. Every exit has to enable it again, both the normal end and the catch path in the start code. I still need to check that each of those paths actually does so.

For About, ShowDialog does not dispose a modal form, and its timer was created with no container. I wrap the dialog in a using block and create the timer inside the form's components container, so Dispose stops it. A test should pin down that the form is disabled while the awaits run and enabled again afterwards, on both the success and the error paths.